When the debugger is paused in a frame, the new-generation expression compiler has nothing to work from for that frame. The physical frame adapter reports only the method and the type arguments of its class and method. It does not report the module, the method token, the IL offset, the method version, the symbols or the user's object names. Because of this, evaluating expressions and listing type variables in a real paused frame does not work. Only test doubles that fake this data can exercise it. The frame should supply everything the compiler needs.

Today CorFramePhysicalAdapter wraps a CorStackFrame and exposes Method, ContainingType and the class and method generic arguments. Consumers such as TypeVariablesGroupEntity are handed the adapter as an ICompilationInfoProvider. Until now only a hand-written test Adapter filled that role, returning a canned MethodInfoForCompilation. The real Win32 adapter never implemented the interface, so the compiler path had no production source of frame data.

I'll have the adapter implement ICompilationInfoProvider directly and keep the physical data and the compilation data on the one object. A separate provider component would have to find its way back to the same CorStackFrame. Inside GetFrameInfo I get the session from the frame and the function from its CorFrame. The module info comes from the AppDomainsManager, which gives both the metadata assembly and the symbol reader. I take the IP from the IL frame, ignoring the mapping result. The method token, IP and version number get cast to int. The reader may be absent when no PDB is loaded, so both the reader and its method lookup must be null-tolerant. That is why I use module.Reader?.GetMethod. User objects come from the session's IUserObjects<ICorValue> component, filtered by the fetch options. That component has to be registered in the session container, and I still need to check that it is.

The fake adapter test in the other project no longer earns its keep, so I'll move that coverage into the Win32 session tests. There, a real session with the core library modules loaded should pause in a generic method such as Box<T>.Get<U>. The test should assert that the type variables pair the compiler's names with runtime types. It should also check that the IL offset and token match the paused method.